This class in the ZentaRa.AppPages.DefaultClass namespace still refers to the error model under its old name, ModelClass.ErrorClass, which is easily confused with the DefaultClass ErrorClass used for logging errors. It also imports the DefaultClass.Online namespace. The file should compile against the renamed model type and the current set of namespaces.

Right now the file aliases ErrorModelClass to ZentaRa.AppPages.ModelClass.ErrorClass. Inside the DefaultClass namespace, a bare ErrorClass also resolves to the logging helper that the new pages call as new ErrorClass().PublicErrorInDB(...), so two types share one short name. The model is being renamed to ErrorModelClass, and once that happens the alias no longer resolves. I only need to point the alias at ModelClass.ErrorModelClass. I am keeping the alias rather than rewriting every use in the file, because the alias name already matches the new type name and every use site stays as it is.

The using for DefaultClass.Online probably becomes stale along with the wider restructuring. I will drop it, but first I need to confirm that nothing in this file still depends on a type from that namespace. Other files that alias or name ModelClass.ErrorClass need the same update. A clean build is the real test. A quick check that error records written through ErrorModelClass still land in the same SQLite or Firestore table would confirm that the rename does not change the stored table name.